When bulk-exporting several tables, a table that has no .format file of its own gets exported with the previous table's format file. The wrong column layout can produce bad data or bcp failures. Each table should use only its own format file, or none.

Both export loops build one shared `info` object and set `info.FormatFile = formatPath` only when `File.Exists(formatPath)` is true. Nothing clears the field otherwise. The parameter builder appends ` -f "..."` whenever the operation is Export and `FormatFile` is non-empty, so a stale path from an earlier table carries over. The existing comment even says this. Because the path still points to a real file, nothing downstream notices that it belongs to another table.

The fix closest to the existing code is an else branch in each loop that sets `FormatFile` to null. I prefer that over creating a fresh `info` per table, because other fields are probably meant to persist across iterations and I would have to check each one. Null is fine because the check uses `string.IsNullOrEmpty`. Both loops need the same fix, and the comment has to describe the new behaviour. A test should export two tables where only the first has a format file and assert that the second command line has no `-f`.